When a player ends the take-win waiting state, the delayed waiting effect scheduled when waiting began still fires afterwards. It can animate the take/risk button when it shouldn't, or clash with a new waiting period. Stopping waiting should cancel the pending effect in every slot machine.

Starting the waiting state plays WaitingTakeWon and then calls StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)) to run PlayWaitingEffect later. The coroutine handle is thrown away, so StopWaitingEfect only resets the sprites and clears m_IsWaitingEnabled. The delayed call still goes off. Some comments say SetTakeRiskButtonSprite ignores calls once waiting is off, but that flag check does not help if waiting is re-enabled before the delay runs out. In that case the old coroutine probably fires PlayWaitingEffect early, next to the new one.

I'll store the handle in a Coroutine field and stop it in StopWaitingEfect before clearing the flag. I'll null-check it, because stop can run when waiting never started. Every slot machine class repeats this pattern, so each one needs the same fix. I still need to check whether the start path can run twice without a stop, since that would overwrite the handle. A test should stop waiting before the delay ends and assert PlayWaitingEffect never runs. It should also stop and restart within the delay and confirm only one effect fires, on the new schedule.